In the game validation code, the loop that checks each link's expressions for invalid targets names its variable as if it held post-expressions. This misleads anyone reading or changing the validation. The name should say what the loop actually iterates, and the behaviour should stay exactly the same.

For every page, the validation walks `page.Links.Values`. For each link it loops over `link.Expressions` and reports an error when `this.GameState.Variables.Keys` does not contain the expression's `Target`. The loop variable is called `postExpression`, yet these are link expressions, not a page's post-expressions. The name was probably carried over from a neighbouring loop. It suggests a page-level check where there is a link-level one, and that makes the errors harder to trace. This is part of a wider naming tidy-up going through the library, alongside fixes such as `OnGameLWon` becoming `OnGameWon` and the save-loading reader being renamed `inputFile`.

I only rename the variable, to `linkExpression`, in the loop declaration, in the condition and in the interpolated error message. The check and the message text stay character-for-character the same. There is no logic change, so no new edge cases appear. A test only needs to confirm that a link expression with an unknown target still produces the same error string.